Each Mandaty menu function is tested only by a scattered, one-off "window opens / list loads" test in separate test classes, and most of the 28 functions are not tested at all. We want every menu function covered in one place, so a broken menu entry or an empty list is caught.

This test class currently has WystawioneDecyzje_WykazZBazy. It registers a handler with GdyOkno for FrmKsiegowanieDec that calls LoadData on the window and counts the rows, then runs the WystawioneDec method of CntrlKsiegowanie. It asserts there is no error and that there are 2 rows. The same kind of check is spread across the WITD, W, GITD and special-functions test classes: dictionaries of decisions and reminders, the titles report, repairing payment terms, and the template lock. Each depends on data seeded in its own constructor. A new MenuTests class, built on MandatyBaza, seeds the parameters and at least one row per table itself. It walks every menu function through DajUchwyt(upr).

That new class makes these scattered checks redundant, so I am deleting this one. Its row count is tied to this class's own seed data. A matching check in MenuTests should instead expect the new seed data: one WITD decision from the 2024 company period. The settlement and payment-date tests stay here, and I leave them untouched. This class should still compile afterwards, because the GdyOkno, Uruchom and WierszeWykazu helpers are still used or defined elsewhere. That needs a quick check.